Sound effects in the card-selection screens, such as the skill card select box, are started with a single-argument call to the audio manager's IPlay2D, so each call silently relies on whatever the second parameter defaults to. Other screens spell out the trailing arguments, some as false and some as false plus null, so usage across the menus is uneven. Every one-shot SE call should state the second argument explicitly and take the same two-argument form. Each confirm or sort sound must still play exactly once, as it does now.

In the skill card select box, every confirm sound goes through the same expression: m_audio_manager.IPlay2D with the clip that m_audio_clip_tbl.GetAudioClip returns for eAudioClipSE.cmn_ok_s, and nothing else. The call appears in several places. One is where a card is tapped, which sets m_dialog and m_dialog_open and stops m_scroll. One is where the SelectCard sub-window gets its sprites and text. The rest are in the yes and no branches of two confirmation dialogs, one of which calls m_connect.CompSkillResponse(0) and sets m_connect_skill, and in the sort dialog, both when a sort is picked and ListSort refreshes m_scroll and when the SortTypeCnt case only closes the dialog. All of these are one-shot UI sounds.

The trouble is that these calls depend on IPlay2D's default for its second parameter. That parameter is probably a loop or hold flag, judging by how the explicit calls elsewhere pass false for a result jingle. Other screens already pass extra arguments. LanrarelResultSister, for example, passes false, null. So the codebase has three styles for one operation. I want a single explicit form, the clip followed by false, so a reader does not have to look up the signature to know the sound will not repeat. It also means changing the method's defaults later cannot quietly change behaviour here.

I could leave the single-argument calls alone and only fix the three-argument ones. But that keeps the reliance on a default in exactly the places where a looping confirm sound would be most noticeable. I could also add a small helper in this class that plays cmn_ok_s. That would cut the repetition, but the same pattern appears in LanrarelFlowLimitBreakCardSelectBox, LanrarelFlowStrengtheningLvup and PelsanexBingoSheetGui. A per-class helper would spread another variation across the code rather than settle on one. Writing the argument at each call site keeps every screen readable on its own and consistent with the others.

The edge cases are few but matter. Every call I touch must be one-shot. None of these sites should ever loop, so false is right everywhere in this file. I also need to make sure I do not change when the sound fires. In the sort handler, the sound plays only inside the branch that actually re-sorts, while m_dialog_close is set outside it. In the SortTypeCnt case the sound and the close happen together. That ordering stays exactly as it is, and only the argument list changes.

The same edit has to go into the sibling screens so the convention holds. That covers the limit-break select box, the strengthening level-up flow with its cmn_ok_s and result_rank_up calls, the bingo sheet's gacha_box, member_spirit and member_success_lv_up calls, and the result sister screen, where the trailing null goes. Whether IPlay2D's declaration itself changes, and whether any other callers still use one or three arguments, needs a look across the project before this is finished. A leftover call in the old form would either still compile against a default or break the build.

For testing, I would pin down that each confirm action in this select box starts exactly one non-looping instance of cmn_ok_s. That means tapping a card, opening SelectCard, each yes and no in both confirmation dialogs, applying a sort, and cancelling the sort dialog. After the clip's length has passed, no source should still be playing it. A check with a mocked audio manager that records the arguments it receives would catch any call site that stops passing false.